When a student import stops on an error that is not a web-service fault, such as a row whose birth date can't be read, the batch is left in a mess. The rows already saved stay on the grid and the panel shown during the import stays visible. The import should stop cleanly on any error. Rows already sent should leave the grid, the failing row and those after it should remain for another try, the panel should be hidden, and the message should be shown.

Today the save handler fills `Stud` with each row the server accepts. Only a `SoapException` is caught. That handler deletes the accepted rows from the grid, shows the message, and then falls through to resetting `cmb_Class`. Any other exception, probably a format error from parsing a date like "不详", skips all of that. The grid still holds rows that are already on the server, so a retry would send them twice. `panel1` also stays up, and the class is not reset. I'll widen the catch to `Exception` rather than add a second catch with the same body, because the cleanup is identical whatever failed. I'll also hide `panel1` in that handler. The comments that mention the SoapException handler need to say "error" instead.

The test should paste one good row and one with an unreadable date, then save. The save should end early, leaving only the second name on the grid and `panel1` hidden. The first student should exist on the server. The nameless-row case should still mark its cell yellow when an unmapped column comes first.